The helper methods in this part of MainPass, which do the per-line rewrites of the C#-to-VB conversion, have meaningless names such as _g3977 through _g3990, a few with a Copyright_LorriVik prefix. The types they use have the same kind of name (_g648, _g2752). Nobody can tell from a call site what each step does, so changes are slow and risky. Each method should get a name that says what transformation it performs, and the types it touches should get descriptive names too. Behaviour must not change.

Each of these private static helpers takes the current line by ref and applies one transformation. Today the names say nothing, so I have to read each body to find out what it does. The first loops over IndexOfWord matches of VBKeywords.New and rewrites object creation. Another collapses ".ToString() [" into ".ToString()[". Others scan for "sizeof(" or "typeof(", look for "ResourceManager", handle a leading "(await ", or search for ">>>" with IndexOfCode. The one with seventeen out parameters trims the line of trailing semicolons and spaces and then sorts it into keyword categories, including continue and break. Nothing is wrong with what these methods do. The cost is comprehension at every call site, for example where ConvertKeywordLine's old version called _g3984 with all those outs and no hint of what it computed.

The plan is to rename each method after its transformation. Where I can, I take the name from the body: ConvertNewObjectExpressions, ConvertSizeOf, ConvertTypeOf, ConvertUnsignedRightShift, ConvertImplicitArrayCreation, ConvertResourceManagerCreation, ConvertNamedArguments, ConvertAwait, ClassifyKeywordLine and ExtractOutVariableDeclarations. I have to read a few more closely before naming them. The one that only returns early unless the method type is Subroutine and deals with await becomes ConvertAwait. The two block-stack lookups, one used for continue and one for break, become FindEnclosingLoop and FindEnclosingLoopOrSwitch, because break may also target a switch. The enum _g648 becomes TrackingMode. _g2752, the return type of Find_Statement_Position, becomes StatementPosition. I am keeping the parameter lists exactly as they are, even the long out list on ClassifyKeywordLine. Grouping those flags into a struct would be cleaner, but it would turn a pure rename into a refactor that touches every call site's logic.

I considered a comment above each method instead of a rename. I rejected it because call sites would still read as _g3984(...), and the confusing part is the caller's view. Renaming the types at the same time is worth it, because the signature of ConvertAwait is only readable if its parameter type has a real name.

The Copyright_LorriVik prefixes I simply drop. The new names follow the same pattern as the rest, and I won't speculate on why the prefix was there.

Since MainPass is partial, callers live in other files and every reference has to move with the rename. ConvertKeywordLine calls ClassifyKeywordLine. ExtractAssignmentsWithinExpressions uses StatementPosition and also calls itself recursively, so its own body has to follow its rename. The same sweep covers _g777 becoming BlockState, the main loop's calls such as ExtractAttributes and ConvertEnumMembers, and Copyright_LorriVik_g816._g819 becoming BlockBraces.CommentOutBlock. Because these are static methods in one partial class, the compiler catches any reference I miss, and no reflection or string lookup should depend on these names, though I'll grep to be sure. The enum members (TrackingMode.Subroutine, BlockState.WaitingForClosingBrace and the rest) keep their names. Only the type name changes.

Edge cases: no two new names may collide within the partial class, including overloads that differ only in parameters. None of the renamed types may clash with an existing identifier in scope. I'll check ConvertAwait and ConvertTypeOf especially, because they are generic enough to already exist elsewhere in MainPass.

For testing, the existing conversion tests should pass unchanged, because output must be byte-for-byte identical. If coverage is thin, I'd run a handful of representative inputs through the converter before and after and compare the output. Good inputs are a `new` expression, sizeof and typeof calls, `>>>`, named arguments, an out-variable declaration, continue and break inside nested loops and a switch, and a ResourceManager creation.